The tests for asuntos do not cover editing an asunto in the reduced window when its escritura has no date, that is, when the date box is left unchecked. That case needs to save the new encabezamiento and keep the code's empty date, 1 January 1800, instead of failing or writing some other date. The etiqueta test in the same class opens the window non-modally, which is not how the program opens it. Etiqueta add and delete should be checked the way the program really runs them, from the list window, and not stay here.

The asunto tests cover creating an asunto with its folder, searching, the encabezamiento, etiquetas and the trial limit of 10 asuntos. The etiqueta test builds frmEtiqueta directly, calls Show, fills txtEtiqueta and txtContenido, and clicks Confirmar. It then opens the same form in "B" mode to delete the row and checks the "Baja de etiqueta" message through Dialogos. The program does not open that window like this. frmEtiquetas opens it modally, and the list has to refresh after the window closes. A non-modal Show skips the modal loop, and it says nothing about the caller. So this test does not belong in this class any more. The window tests now have a modal version that goes through frmEtiquetas and checks that the list refreshes after the add, which comes after the window's own message, and after the delete. I drop the etiqueta test here and change the header comment to name the reduced edit in its place.

The existing reduced-window test edits an asunto that has an escritura date. I have no test for the case with no date. In this code an empty date is stored as 1800-01-01, and the reduced window probably treats that value as an unchecked date box. When the user confirms, it probably has to write the sentinel back and not today's date or a null. Whether it does this correctly still needs a look at frmAReducido. The test is there to hold it in place either way.

The setup creates an asunto with Nuevo_Asunto. It then sets C_ACTO = 1, FECHA = '18000101', NUMERO = 0 and FOLIO = 0 directly in the table. This gives the window an act with no escritura date, number or folio, without going through other screens to build it. I open frmAReducido with the modal helper from the window tests, not with Show. For that I make Modal (and its siblings Invocar, Control and Al) internal so other test classes can use them. Inside the modal step I change textBox1 and click the Confirmar toolbar button. I assert that Modal returns true, which means no window was left open after its 20 s limit.

After the window closes, I check two things in the database. ENCAB must hold "PRUEBA SIN FECHA MODIFICADO", so the save really ran. FECHA, read back and converted to DateTime, must equal new DateTime(1800, 1, 1). Comparing it as a DateTime and not as a string keeps the assertion independent of how the database formats dates.

An edge worth keeping in mind is NUMERO and FOLIO at 0. If the window checks them before saving, it could refuse to save or show a dialog. The Modal helper closes such dialogs and does not answer them, so the ENCAB check would fail in that case. The other test classes that moved to the modal helper, impuestos and inmuebles, also reach it as VentanasTests.Modal, so the helper's new visibility serves all of them.